The shared test-service bootstrap still runs a temporary schema hack, an ALTER that adds a VertAlign column to CoreDynamicContent, tagged TEMP-VERTALIGN. It should go now that it is no longer wanted. Startup should also be marked as done up front, so a failure partway through setup does not get retried.

Today the startup method takes the lock on Gate and returns early if _started is set. Otherwise it creates the cache, media, temp, etc and log directories, registers the services (EmergencyMessageService, LibraryService and others) and calls ServiceManager.Run. It then opens a dalc and executes "alter table CoreDynamicContent add column VertAlign varchar(16) null", and only after that sets _started. That ALTER was marked TEMP-VERTALIGN as a stopgap, and it no longer belongs here. Because _started is assigned last, any exception in the directory setup, registration, Run or the ALTER leaves the flag false, so every later test tries the whole bootstrap again.

I drop the ALTER and set _started = true right after the early-return check, still inside the lock. This makes a failed start happen only once rather than repeatedly. Tests that touch CoreDynamicContent.VertAlign probably need a look to confirm they still work without this ALTER.